The test helpers in Play have three near-identical ways to walk to an altar and press melee: UseAltar, UseAltarExit and UseBonusAltar. They differ slightly in how they wait. Tests should use one consistent helper that returns the room it leads to. That keeps altar behaviour uniform and easier to maintain.

Right now UseAltar takes a transition type and returns nothing. It finds the altar through FloorExit with Direction.DIRECTION_Special, walks onto it until the collider holds the hero, waits 10 frames, and uses PressUntil. UseAltarExit searches the current module's GeometryInstance for the ExitPoints with that transition. It uses WalkTo and TapUntil, waits 2 frames and returns the module. UseBonusAltar does the same, but walks to BonusRoomExit and skips the trailing frames. Three copies of the same sequence already behave a little differently, and tests pick among them somewhat at random.

I'll make UseAltar the single entry point. One overload takes a GameObject and holds the walk, tap, wait and return logic. The transition-type overload finds the matching ExitPoints and hands its gameObject to it. The bonus case passes Level.CurrentModule.BonusRoomExit directly. I use the UseAltarExit style, WalkTo and TapUntil with the "the altar did not lead on" message, because that is what the container and shop tests already depend on. Once UseAltar returns a Module, its existing callers need a look, but discarding the value should be fine. EnterShop, RoomsTests and ContainersTests move to the new calls. The Xunit using in the containers file goes with UseBonusAltar. The tests should keep pinning that bonus, return and shop altars land in the expected modules.